The main window should show a panel for tomorrow next to today, with tomorrow's solar, lunar and Gregorian events and whether it is a holiday. Today, event lookup works only for the current day. It also writes its results straight into the module-wide SH, GH, M and HolidayToday fields, so it cannot be asked about any other date without overwriting today's values, which the tray balloon and other code rely on. Any date should be answerable, and today's behaviour must stay exactly as it is.

ReadTodayEvents loads the Events list and finds the Shamsi entry by the month/day of M2S(today), the Ghamari entry by the month/day of M2G(today) and the Miladi entry by Format(today, "MM/dd"). It then assigns the event texts to SH, GH and M, using an empty string when an entry is missing. HolidayToday is true when either the solar or the lunar entry has Holiday = "True". The lookup and the side effects are tied together. If the tomorrow panel called this sub with tomorrow's date, it would overwrite today's globals.

I'll pull the lookup into a function that takes any day and returns four strings: solar events, lunar events, Gregorian events, and the holiday flag as Boolean.ToString(). ReadTodayEvents then becomes a thin wrapper that copies those four into the globals. It compares index 3 with "True", which matches what Boolean.ToString gives. Returning a string array rather than a small structure lets callers use found.Take(3) to join and count the event lines directly. The Gregorian entry still never affects the holiday flag. Friday is not part of the flag either, so the caller has to add that check itself, as ShowDay does.

The form code then calls the new function for today and tomorrow. Load_Form still calls ReadTodayEvents first so that the globals stay filled. A test should check that today's SH, GH, M and HolidayToday come out the same as before. It should also check that a date with only a lunar holiday gives "True", that a date with no entries gives three empty strings and "False", and that looking up tomorrow leaves the globals unchanged.